Every icon carries its word in a property called `Textt` on `iconInf`. That misspelling is everywhere: the palette forms' designer code, the sentence-building code and the palette tests. It trips up anyone who writes or reads code against icon info, because the obvious name `Text` is not what they have to type. The property should be called `Text` across the whole project, and every icon should keep exactly the same word. For example, the vehicle palette still says "ambulance", "police car" and "tunel", and the negation icon still says "not".

Right now every palette form's InitializeComponent sets the word for each button through `iconInf.Textt`. The vehicle form does this for btAmbulance, btPoliceCar, btFireTruck, btBike, btCar, btTrain, btRoad, btBridge, btRailway and btTunel. The other palette forms do the same for directions, time, yes/no, special signs, information and intonation. The double "t" is just a typo, and it has spread to every caller because the designer writes the name out in full each time.

I want to rename the property itself on the icon-info type to `Text` and update every use. I could add a `Text` alias next to `Textt` instead, but that keeps two names for one value, and the designer would keep writing the old one. A clean rename lets the compiler find every stale reference, including ones in files I haven't opened yet. Before I decide the name is free, I need to check the icon-info class to confirm it doesn't already have a `Text` member or inherit one that would clash.

The scope is wide but mechanical. There is one assignment per button in each palette form's designer code, and on the vehicle form that means ten of them. The information and intonation forms also set tooltips and click handlers alongside `iconInf.Textt`. I'll leave those alone and change only the property name. The btNo comment says CText builds "There is no X" and "I can not Y" from a negation whose text is "not". So the sentence builder probably reads this property too, and it has to switch to the new name along with anything else that compares icon words. The palette tests look up icons by text and compare the palette's list of texts with what the form holds, so they change as well.

The values must stay byte-for-byte the same, and the sentence logic depends on that. "?" and "!" drive intonation, "not" drives negation, and multi-word entries like "police car", "fire truck" and "mobile phone" keep their spaces. "tunel" keeps its spelling, and so does the "Eclamation" tooltip. Fixing those is a different change, and altering a word here could break string comparisons elsewhere. Index, Subcategory and GrammarCat stay as they are. If icon info is saved or serialized anywhere by property name, such as a saved-sentence format or a resx, that needs checking, since renaming would break reading old data.

For tests, the existing palette test is the right guard. For each category it opens the palette, gathers the `Text` of every CImageButton, and checks that the palette shown after the click lists the same non-empty sequence, all visible. Once that test uses the new name, it shows that every form was moved over and no word was lost. The `Icon(text)` helper's `Single` lookup also confirms that the words stay unique and findable. A sentence test that builds a negation with "not" would prove the text-generation path still reads the renamed property.